Dragging the effects volume slider in the menu also changes the stored music volume. The effects sound level does change, but GameLayer.Musicvolume gets overwritten with the effects value, so the music setting is lost and the two sliders interfere with each other. The effects slider should record its value as the effects volume and leave the music volume untouched.

The second slider, Volume2, is built around Effects1. In its touch handling, both branches move CurrentVolumeSprite to the touch X and compute result as the knob's fraction of BarField's width. They call Audio.ChangeVolumeOfEffects with that result, which is right. But they also assign it to GameLayer.Musicvolume, probably copied from the music slider. The fix is to write GameLayer.Effectsvolume in both branches instead. GameLayer.Musicvolume should then change only through the music slider. The setup comment that says this slider writes Musicvolume too is now wrong, so I trim it. I keep the part saying the knob starts at Effects1's placement rather than the saved effects volume, because that still holds.

I still need to check what reads GameLayer.Effectsvolume, since the saved value is only useful if something reads it back. A test should drag the effects knob, then check that Effectsvolume equals the computed fraction and that Musicvolume keeps its earlier value. It should cover both touch branches. Alongside this, the intro layer's static tick guard now also counts finishing the last intro stage, so the menu is still built only once.